The anchorage calculation steps name their result view columns through the concrete AnchorResults class. That ties these files to the Interfaces namespace and to one implementation. The columns should be named against the anchor check result data contract instead, with the same column names and order as now.

Right now this calculation calls SetViewProperties with nameof(AnchorResults.BoltMomentForce) and nameof(AnchorResults.MomentResistance). Its only reason to import PrideZa.ConnectionBasicTypes.Interfaces is to reach AnchorResults. What the view needs is just the property names. IAnchorCheckResData probably declares the same members and is already reachable through the remaining usings, so I can reference the interface and drop that using. That is better than keeping the class reference or switching to string literals, because nameof still gives a compile-time check on the names.

nameof returns only the member name, so the strings "BoltMomentForce" and "MomentResistance" stay the same. The order also stays force first, then resistance, as the comment says. I still need to check that every referenced member exists on IAnchorCheckResData. The sibling anchorage calculations need the same edit, and the lever-arm and compression resistance properties in particular should be confirmed. A test should assert that each calculation's view property list holds the same strings in the same order as before.